Several debug console commands use local variable names that say the opposite of what the values are, or are too vague to read. In "pullhand", the vector named as pointing "away" actually points from the hand toward the body, and the yaw named after the body is the rig's centre yaw. In "booktouch", the book part is called an item. Several hierarchy-path builders walk parents with a Transform called "up", which is easy to mistake for a direction. Rename these so the code says what it does. Command behaviour and output must not change.

The "pullhand" command works out the hand's world position from `_rig.CenterPosition` plus `hand.Pos` turned by a quaternion built from `_rig.CenterYaw`. That quaternion is called `bodyYaw`, which is wrong: it is the centre yaw. Then it takes `_rig.BodyPosition - handWorld`, flattens y, normalises it, and adds it times `NumArg(2)` to the hand. That vector runs from the hand to the body. The comment says a positive distance moves the hand toward the player, and the return text says "toward you". The name `awayFromMe` says the reverse. Anyone changing the sign logic later would be misled, so I'll rename these to `centerYaw` and `towardBody`.

In "booktouch", `BuildBook.Part(args[1])` returns a `HeldBookInteraction`, and the error message talks about "no active part". Calling it `item` clashes with how the file uses "item" elsewhere, where prompts under a `PickUp` are skipped as item prompts. `part` matches the lookup and the message.

The ancestor walks are the broadest problem. In five places a Transform named `up` climbs `.parent`: the nearby-prompt listing, the renderer listing, the book path dump, the ParentConstraint listing, and the tree chain. In Unity, `up` usually means the `Transform.up` direction vector, so `up.name` and `up = up.parent` read badly. `ancestor` says what the variable holds. The tree loop starts at `t` itself, so its first value is the node and not a strict ancestor. That is close enough for a loop variable, and it is still the same walk.

The repeated pattern suggests pulling out one path-building helper instead, but the loops are not the same. One stops after four hops with a post-increment check. One stops after eight. One stops once a StringBuilder reaches 160 characters and inserts at the front. One stops at `player.transform`. One appends the node first and uses a " <- " separator. A shared helper would need enough parameters to cover all of that that it would be harder to read than the loops. It would also risk small output changes, such as off-by-one hop counts, which this task must avoid. So I keep each loop as it is and change only the names.

Each case is a braced block, so the new names should be local to their case. I still need to check that no `ancestor`, `part`, `centerYaw` or `towardBody` already exists in the same or an enclosing scope, especially inside the foreach in the ParentConstraint case and the prompt loop. C# rejects shadowing of an enclosing local, so a clash would show up as a compile error rather than a silent change. Every use of each renamed variable has to change together, including the `Quaternion.Inverse` call that turns the target back into hand space. No other file should need to change, because these are all locals.

Since behaviour must stay the same, a test should check output, not names. "pullhand" with a positive distance should cut the horizontal gap between hand and body by that amount. A negative distance should widen it. A hand straight above the body should stay put, because normalising the zero vector leaves it zero. The return string should be unchanged. The path listings for prompts, renderers, the book, constraints and trees should give the same strings with the same depth limits as before. "booktouch" should still report "no active part" for an unknown part.